In ACTLogFile.WriteHeader, the application version is held in a local variable called `ss`, which says nothing about what it holds. The variable should get a name that reads clearly. The header lines written to the log file must stay exactly the same, because other tools may parse them.

WriteHeader gets the version string once from ETOOption.ACTApplication.Instance().GetAppVersion() and stores it in `ss`. It then adds that value to two header lines, the BYAPP "Electrical Transport Option" line and the INFO APPNAME "ETOption" line. Someone reading the code has to trace back to the assignment to learn what `ss` holds. I'll rename it to `appVersion`. This is a pure rename: the call, where it sits before ClearHeaderItems, and the text of every header item stay the same. The same cleanup of opaque locals such as `flag`, `t1`, `tt1` and `tworesult` is happening in other classes.

The variable is local and used in only two places, so nothing outside this method has to change. I won't inline the GetAppVersion call into each AddHeaderItem. That would call it twice and could add a second singleton lookup. A test should confirm that the generated header lines still match byte for byte, for example by comparing the header items before and after for a fixed version string.